Our telemetry helpers build the SYVELIA_USER_ID value ("Id,UserName,TypeName") with redundant conversions. They call ToString on the user name, which is probably already a string. Similar noise shows up elsewhere, such as unused locals and magic numbers. Please clean these up so the code reads clearly. Every logged property must stay byte-for-byte the same, including empty segments when a profile part is null.

In this service, the error, button-click and custom-event dictionaries all build SYVELIA_USER_ID by concatenating the Id, UserProfile.UserName?.ToString() and UserType?.Name, separated by commas. The conditional ToString is probably a no-op, because UserName is probably already a string. I should confirm that type before relying on it. If UserName is null, the ?. chain yields null either way, and string concatenation treats null as empty. So dropping ?.ToString() keeps the same output: a null name still leaves an empty middle segment between the commas. The same holds where the value is built with interpolation in the view model bases, since a null in interpolation also renders as empty. I'm applying the identical edit in each of those places so the format stays consistent across call sites.

I'm keeping the rest of each expression as it is, including the null-conditional chains and the unguarded ec.SYVELIASessionId access, because this is a readability pass and not a behaviour change. Other spots get the same treatment: unused locals and redundant casts go, and literal type ids become enum casts. A useful test pins the SYVELIA_USER_ID string for a profile with a name and for one with a null UserName, expecting an empty segment between the commas in the second case.